The quest enums in the protobuf serializer use member names that do not describe what the values mean. Reward types are called Quest, PVE and Cond, but they are really item, unit and spell rewards. The eighteen quest types carry event-style names such as NORMAL, BABEL and MEMORIAL, but they are really completion conditions: completing a stage, unlocking units, player level, gacha, expedition and so on. Code that builds or inspects quests is hard to read and easy to get wrong. The members should carry meaningful names, and every number sent on the wire must stay exactly as it is today.

The serializer handles QuestRewardType.Type and QuestType.Type with explicit branches. Write emits the field 1 header as a varint, compares the value against each enum member in turn, and writes a fixed wire number. Read takes an int32 and picks a member for each known number. Any other number falls through to the final else branch, which probably throws, as the other enum mappings do. QuestRewardType uses wire numbers 0, 1 and 2. QuestType uses 1 through 18 and has no mapping for 0.

The numbers are correct. The names are the problem. In the order of the wire numbers, the reward members should be Item, Unit and Spell. The quest members should be CompleteStage, UnlockUnitCount, UnlockHeroCount, HeroLevelEquip, HeroLevelSoul, TroopsLevelEquip, TroopsLevelSoul, HasPassedStage, PlayerLevel, CompleteAnyStage, CompleteAnyPlanet, PurchaseCrystal, Gacha, PVPCount, SpellLevelEquip, SpellLevelSoul, UnlockSpellCount and Expedition. The enum declarations are getting these names, so this file must reference the new members or it will not compile. Beyond compiling, each new name has to sit on the same wire number as the old name at that position. Otherwise data written by the other side would be read back as the wrong quest type.

I could replace the whole comparison chain with a cast such as (int)value, but I do not want to. The mapping is explicit on purpose. It keeps the wire numbers independent of the C# enum's underlying values, which is stated in a comment on the ScrollNoticeType mapping elsewhere in this serializer. A cast would tie the protocol to whatever values the enum happens to declare, and a later reorder could silently change what goes over the wire. So I keep the structure exactly as it is and change only the member named in each comparison and each assignment. The sibling mappings for ScrollNoticeType, VendorType and CardType are being renamed the same way, with their numbers left alone.

Edge cases stay as they are. QuestType still has no mapping for 0, so a 0 on the wire still goes to the else branch in Read. A reward value outside the three known members, or a number above 2 or 18, still reaches the same fallback. Both Write and Read must be updated together. A member renamed in one but not the other would either fail to compile or break the round trip.

Other places may still use the old names. Message classes that hold these enums may have default-value attributes or field initializers that name Quest or NORMAL, as the CardType and Pub_RewardType fields do for their own enums. Those probably need the same rename, and I need to check them across the project. Comments next to these mappings that still cite the old member names should be brought in line too, so they do not point readers at members that no longer exist.

A test should round-trip every member of both enums and check the exact bytes. The header is 0x08, so Item should encode as 08 00, Unit as 08 01, Spell as 08 02, CompleteStage as 08 01, and Expedition as 08 12. Decoding those same bytes should give the same members back. Decoding 0 for QuestType and 3 for QuestRewardType should reach the fallback, proving that renaming did not quietly widen either mapping.